The reference-property setters in the generated entity classes give the local that holds the object's ID a different name in each class: t, lng, val, value2, l, oval. The setters should consistently name this local id. Then the shared pattern of storing only the ID and recording the change reads the same everywhere and is easy to compare and review.

In this file, the object setters for MN_NotifImageTxtGen and MN_NotificationTPL call Contexts.GetObjectID(value) and keep the result in a local named t. They pass it to SetChanged along with the current field value, then assign it to the backing field. The order matters: SetChanged takes the old value, so it has to run before the assignment, as the existing comment says. The classes this change touches use t, lng, val, value2, l and oval for the same thing, which hides that every one of these setters does the same job.

I'm renaming the local to id everywhere and changing nothing else. The var or long declarations, the SetChanged arguments and the call order all stay as they are. No behaviour changes, so the existing tests cover it. The only checks needed are that each touched file still compiles and that no setter anywhere else still uses one of the old names. There is no new behaviour for a test to pin down.